Roof loads are not reaching rafters, roof purlins and secondary rafters correctly. The roof tributary pass still reads a member's role and ends in the old way, even though the frame list now keeps its role on its source. Carriers that run against the plane's main direction, or whose load strip winds clockwise, get wrong or empty tributary areas. Each carrier on a roof plane should get the strip of roof it actually carries, whichever way it was drawn, so roof loads on these members can be trusted.

When the roof pass collects carriers, it picks frames whose Role is one of the three truss roles. It then filters them by kind through RoleOf(f). The frame entries now keep that information on Source, so both reads have to go through f.Source. The ends it stores for each carrier are also odd. Both come from Vec3.PointLine with the roof's EaveAnchor and the same direction J − I, so they are probably not the bar's own ends at all. The shared FrameEnds(i) helper already returns the index and the two ends in the same shape, and the point and line load code uses it too. Using it here keeps every consumer on one notion of where a bar lies.

Once a plane has its dominant direction d and its perpendicular nrm, each carrier has to be expressed in those axes. I place it inside the plane loop so it captures d and nrm directly. S runs along d from the carrier's start A, which is how Foot reads it. The end value is PlanLength times the dot of Dir and d, and it can be negative when the member was drawn backwards. So S0 and S1 are the min and max of 0 and that end, not 0 and the end as given. SA is 0, TA is A·nrm, and K is the slope of nrm over d. A carrier running across d, with |Dir·d| below 1e-9, has no slope and cannot bound a strip, so it returns null and the OfType filter drops it.

The strip built from four Foot points winds one way or the other depending on which carriers bound it and how they run. The current call to Tributary.Clip(x, strip) does not guard against that. I want ClipTo with the strip forced counter-clockwise through EnsureCcw, clipping each convex piece of the plane. Results with fewer than three points are slivers or misses, and I discard them before summing the area. The existing check that skips near-zero total area stays.

Tests should pin down a plane whose rafters are drawn in both directions: each must get the same tributary area as if all ran one way. A member lying across the dominant direction must be left out without an error. The summed strip areas over a plane should equal the plane's area whichever way the carriers are wound.